The level search and the user search in the server manager each carry their own copy of the same request handling: send the GET, track it so it can be cancelled, drop the answer if searching was stopped meanwhile, parse it on success, and dispose the request. Only what happens to the parsed answer differs. This duplication means any fix to the request handling has to be made twice and can drift between the two. I want that common part to exist once, shared by both searches, with behaviour unchanged for callers.

Today RequestLevels and RequestUsers are both coroutines with an identical skeleton. Each reads searchGeneration, creates a request with Get(path), adds it to searchRequests, yields on SendWebRequest, then removes it. If the generation has changed by then, it stops without calling back. Otherwise it parses the body into LevelList or UserList on success (null otherwise), disposes the request, and builds a dictionary. Levels are keyed by level.ID and stored in levelSearchResults only when keepAsSearchResults is set. Users are keyed by the parsed "ID" field and always stored in userSearchResults. Then the callback runs with the dictionary, or with null on failure.

The repeated part is everything up to having a parsed answer or null. I will move it into one generic iterator parameterised on the answer type, which takes a handler for the answer. The type is constrained to class so the failure case can still be null, and the existing Parse<T> is already generic. Both request methods then return that iterator and pass a lambda with their own dictionary-building. I prefer this to keeping two coroutines that call a shared parse helper, because the generation check and the searchRequests bookkeeping are the fragile parts, and they belong in the shared piece too. A base answer class for LevelList and UserList would also work, but it needs the list types to change. The level and user shapes differ enough that a per-type lambda is simpler.

One subtlety is timing. RequestLevels and RequestUsers stop being iterators themselves because they no longer yield. They just build and return the inner iterator. That iterator's body still runs only when it is first stepped, so searchGeneration is still read when the coroutine starts rather than when the method is called, the same as now. Callers probably pass the result to StartCoroutine and should keep working since the return type is unchanged, but I still need to check each call site. In the stale-generation path the handler is never invoked, so neither callback fires and neither cached result is overwritten, matching the current behaviour. The handler runs after Dispose, which is fine because it only touches the parsed object.

No other file should need changes. The per-type logic moves into the lambdas unchanged, including the null-array fallbacks and the int.TryParse on the account ID.

Tests should pin down a few outcomes for both searches. A network failure gives the callback null and leaves the cached results alone. A success with a missing levels or users array gives an empty dictionary. levelSearchResults is set only when keepAsSearchResults is true, while userSearchResults is set on every success. If StopSearching, which probably bumps searchGeneration, runs while a request is in flight, no callback fires. Finally, the request leaves searchRequests once it completes.